Sensor plugins such as the CM700d one build their WPF window factory as soon as they are constructed. Where WPF is missing, as under Mono, this fails and the plugin cannot be loaded at all, even for non-UI use. Plugins should load without WPF and need it only when a window is actually requested.

Today the CM700d plugin constructor assigns WindowFactory = new CM700dSensorWindowFactory() right after the capability queries and before it sets PluginMessageWindowRequest and registers the DTO factory. Constructing the factory pulls in the WPF view types. On a runtime without WPF, such as Mono, that load fails during construction, so the measurement-condition registration never runs and the plugin is unusable even when no window is needed. Making the factory object itself lighter would not be enough, because the reference to the view types is what triggers the failure. The fix is to move creation to first access: the WindowFactory getter builds the factory into a private backing field when that field is null. A static Lazy would also work, but a null-coalescing getter is simpler and keeps the factory per instance, as it is today.

The same pattern has to be applied to the sibling plugins (CM2600d, CM2500c, CM2500d, CM600d, CM17d, the CM700dU variant and the class that creates CM2300dSensorWindowFactory), and readonly has to be dropped on their fields. The getter is not thread-safe, but a duplicate factory from a race is harmless. A test should construct the plugin and check that the DTO factory is registered without touching WindowFactory. It should then check that two reads of WindowFactory return the same instance.